FastDAQ CSV export and import break on machines with a non-English locale. On those machines floats are written with a comma as the decimal separator, which clashes with the comma column delimiter. Reading the values back then fails or gives wrong numbers. Files should round-trip and be portable no matter what regional settings the machine uses.

In this file, the save path builds each row by appending string.Format(",{0}", val) for float columns, and the load path calls float.TryParse(words[i], out val). Both use the current thread culture. Under a locale like German, 1.5 is written as "1,5", which splits into two columns on read. A file written on an English machine and read on a German one also fails to parse, or parses wrongly. That fires the "Failed to parse string" message box and aborts partway with the buffers partly filled. The fix is to pin both directions to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse side so exponents and signs are still accepted. I prefer this to changing the delimiter, which would break existing files.

The same pattern repeats across the other FastDAQ forms, so I'm fixing every float writer and parser there too, including the one with value/flag pairs and the one using interpolation. This file probably needs a using for System.Globalization. A test should run save and load under a comma-decimal culture and check that the float values come back the same.